In GetPosition, the locals that hold the Canvas attached values have no meaning in their names, so readers cannot tell which one is top, bottom, left or right. They should be renamed so each one says which Canvas property it came from. The code is then easier to review and to check against the comments. Behaviour must not change.

GetPosition reads Canvas.GetTop and Canvas.GetBottom into num1 and num2, and Canvas.GetLeft and Canvas.GetRight into num3 and num4. It uses the first value that is not NaN. A Bottom value is treated as bottom plus Height, and a Right value as right minus Width. Those two rules are odd enough to deserve comments, and the comments are already there. But with numbered names you have to go back to the assignments to see which value is which. I am renaming them to canvasTop, canvasBottom, canvasLeft and canvasRight, the name of the Canvas property each one comes from. I am not renaming them after what they become, because canvasBottom, for example, is not a final top coordinate.

This is a rename only. The NaN checks, their order and the arithmetic all stay the same. That includes the bottom-plus-Height rule, which the comment says does not measure from the canvas bottom, and the NaN result when Width is NaN. I am not changing either of those here. The names are locals, so no caller is affected. Existing tests of GetPosition should pass unchanged. A useful test would check the cases from the comments: Bottom 20 with Height 30 gives top 50, and Right 100 with Width 40 gives left 60.